The count of unfound catalogue cats for a rarity is wrong. An owned cat does not match its catalogue entry, so every catalogue cat counts as still findable. Owned cats should be matched to catalogue cats by catId, so the findable count drops as cats are found.

GetFindableCount builds the list of owned cats of the rarity and then calls Except on the catalogue list from KittyManager.GetAttributesFromRarity, passing the owned list. Except uses default equality. If CustomKittyAttributes does not override Equals and GetHashCode, that means reference equality. An owned instance is probably a separate object from the catalogue entry, so nothing matches and the remaining count stays at the full catalogue size. The fix is to pass Except a comparer that treats two attributes as equal when their catId matches.

I could override Equals on CustomKittyAttributes instead, but that would change equality for every list, dictionary and Contains call across the project, and I have not checked those callers. A dedicated comparer keeps the change local to this query. Its GetHashCode must agree with its Equals and should handle a null catId. Common, Hero and KittyAdventures still return 0. I also update the doc comment to say that matching is by catId.

A test should own one cat of a rarity, even as a fresh instance that only shares the catId, and check that the count is the catalogue size minus one.